The test helper that returns a level's settings object quietly builds a fresh, empty one when the scene lacks it. This hides broken or missing scene setup behind fake defaults. It should return only the object the scene actually holds, or nothing.

Today `GameWorld.LevelSettings` builds the name from `InfoLevelName.PREFIX_LEVEL_SETTINGS_NAME` and `LevelsNameBijector.GetLevelNumberInString(level)`, then looks it up with `GameObject.Find`. If the lookup fails, it creates a new GameObject under that name and adds the mandatory, facultative and GP-goal editor setters. Because the settings parser finds the object by name, this fabricated object can be picked up as if it were real level data. A test then runs against default setter values instead of failing where the scene is wrong. It also leaves a stray object behind that a later lookup will reuse.

I am cutting the helper down to the bare lookup, so it returns null when the object is absent. I am not keeping the fallback behind a flag, because the fallback itself is what hides the mistake. Each caller of `LevelSettings` still needs a look: any caller that relied on always getting an object must now check for null or assert that it exists. A test should pin down that a level with no settings object yields null and that the scene gains no new object.